Service packs that the import places one folder deeper, inside a subfolder with the same name as the pack folder, do not appear in the over-the-mesh update's pack list. Their config is never found, so the update control never offers them. Packs that are listed also lose their bootloader markings from the config, so the update cannot tell bootloader images apart. The pack list should find a pack in either layout, report it so the update control can match it against the import's result and find its files, and carry each image's bootloader flags through.

Right now GetAvailableServicePacks walks each directory under GetServicePackBasePath and looks only for servicepack.config directly inside it. The import also accepts a layout where the config sits one level deeper, in a subfolder named like the pack folder. Packs in that layout are skipped silently by the `continue`. Each pack's Name is the leaf folder name. The verification step then rebuilds the folder by combining the base path with that name. For a nested pack, that rebuilt folder would be wrong, and the .bin files would not be found next to it.

My fix is to try the direct config first. If it is missing, I try Path.Combine(strPackFolder, Path.GetFileName(strPackFolder)) and keep whichever folder actually holds the config. If neither exists, the pack is still skipped. I check only that one deeper level, because that is the only layout the import accepts. Searching recursively could pick up stray configs and would change what counts as a pack.

Keeping the leaf name and resolving the path again later would repeat the same nested check in every consumer. Instead I make Name the full path of the folder holding the config. The update control probably compares the pack against the import's result, which is a path, and prefixes file names with it. A full path serves both of those uses. The verification loop then uses objPack.Name directly instead of recombining it with the base path. If Name stays a leaf anywhere, this breaks, so other places that treat Name as a display string or combine it with the base path still need a look. I'll update the XML comment to say what Name now means.

The firmware entries also drop the bootloader information. I'll read IsBootloader, IsBootloaderFor3To4 and IsBootloaderFor4To3 through a small ReadFlag helper. A missing element or unparsable text gives false, through bool.TryParse on a default of false. Older configs that lack these elements then keep loading as before, with no bootloader marking. I won't make the flags mandatory the way DeviceType, Type, FileName and Version are. A missing one of those required nodes still throws and is handled by the existing per-pack error handling, and I'm not changing that.

Edge cases to consider. A folder can have both a direct config and a nested one; the direct one wins. A nested subfolder may exist without a config; it is skipped. bool.TryParse accepts "true"/"True" but not "1". That is acceptable if configs are written by our import, but it is worth confirming.

Tests should cover several cases. A pack with its config directly in the folder is listed with Name equal to that folder's full path. A pack whose config sits one level deeper in a same-named subfolder is listed with the inner path as Name. A folder with no config at either place is ignored. In VerifyServicePacks, nested packs whose images verify are kept, and it resolves .bin files under the nested folder. The flag cases need checks too. Absent flags read false. "true" reads true. Garbage text reads false without throwing and without dropping the pack.